When a coin or skill point is earned, its sprite appears on the UI canvas at the world position but then just stays there. It should fly to its matching tab, coins to the second tab and skill points to the first, and only then run the completion callback, so that players see where the reward went.

Both spawning methods instantiate `_coinSpritePrefab` or `_skillSpritePrefab` at `worldPosition` and parent the RectTransform to this canvas with `SetParent(transform, false)`. That is where they stop. Nothing moves the sprite, and `onComplete` is never called, so anything waiting on the animation probably never continues. The fix is to finish each method by handing the sprite to the existing `AnimateToTab` helper. I pass the start position, the target tab's `TargetTransform.position` (index 1 for coins, index 0 for skill points), `_animDuration` and the callback.

I am reusing the shared helper rather than writing a separate tween in each method, so timing and cleanup stay the same for both reward types. I still need to check that `AnimateToTab` invokes `onComplete` and destroys the sprite when it finishes. I should also confirm that `_tabList` always has at least two entries. A test should check that each sprite ends at its own tab's position and that the callback fires exactly once.